Two things go wrong when a breakout level is won. First, if the winning streak is still running at that moment, it is never recorded as the level's best combo, so the success panel and the saved best show a lower number. Second, replaying an earlier level lowers the saved unlock progress and locks maps the player had already opened. The best should count the final streak, and progress should never go backwards.

Today BallController only moves a streak into maxCombo at points other than the win, so a combo that is still running when the dice area empties is dropped. The success-panel best in this test (SuccessBest) then shows "1" even though the ball hit DiceA twice in a row after the last paddle touch. I plan to add a public method on BallController that promotes currentCombo into maxCombo when it is higher and refreshes the UI. LevelController calls it just before RefreshMaxCombo, so the saved MaxCombo2 sees the final streak.

LevelPassed writes LevelKey for every build index except 5, so winning level one after level two overwrites LevelKey with a lower value. I will only write it when the build index is greater than the stored LevelKey, and keep the index-5 exclusion. The test should pin down three things: SuccessBest "2", MaxCombo2 equal to 2, and LevelKey staying at 2 after going back to the main menu and clearing level one.